Reading dialog speech settings quietly changes them: the getter creates a default object when none is assigned and rewrites counts below 1. The fade effect also carries on when its renderer is missing. Both should simply report what is configured.

Today GetSpeechSettings creates a fresh DialogVisuals.SpeechSettings when the field is null. It also writes Mathf.Max(1, …) back into charsPerRotation and charsPerSpeakingSound on every call. So a read changes component state and hides a missing or bad assignment. I want the getter to return this.speechSettings as it is. That means dropping the lazy creation, the clamping and the doc comment that describes the clamping. FadeScript gets the same treatment: it should read GetComponent<Renderer>().material directly, and ApplyHSV should stop skipping a null material.

The cost is that nothing fixes up bad data any more. The removed comment says callers use these counts as a modulus. A count of 0, or a null settings object, will therefore fail at the call site instead of being papered over. Those callers, and whether the values should be validated where they are configured, still need a look. A test should check that GetSpeechSettings returns the same instance with its values unchanged, including values below 1.